The messaging code cannot reach the running SmartShareDMR for the current user. It looks for that window in a way that does not match how the window is probably identified, so the WM_USER_DMR notifications and the mNumber == 1 handling miss it. DMR should be found the same way as DMS, by a name that carries the user name, so each user's messages reach only their own instance.

In three places this code calls FindWindow("SmartShareDMR_" + csInfo.UserName, null). That matches on the window class, while DMS is matched on the window title. The existing comment says so directly: DMR by class, DMS by title. The user-specific "SmartShareDMR_<user>" string is probably the DMR window's title, not a registered class name. If so, the class lookup returns IntPtr.Zero, and the SendMessageTimeout with WM_USER_DMR and wParam 42 never runs, nor does the process handling in the mNumber == 1 branch. Swapping the arguments to FindWindow(null, "SmartShareDMR_" + csInfo.UserName) matches on the title. That keeps the per-user scoping the comment describes, and I'll update the comment to say both are found by title.

I'd rather not try to match a class name, because framework windows usually get generic class names that can't carry the user name. FindWindow compares the whole title, so the title has to be exactly the prefix plus the user name. csInfo.UserName must therefore be filled before these calls run, and the DMR side probably needs a check that it sets its title that way. The same three lookups in SmartShareStart need the identical change. Alongside this, the WindowIndex == 3 check for the "SmartShare" title gets the user suffix in both projects. A test should verify that a window titled with the user's DMR name is found and gets the message, and that another user's title is not.